The follower-list code that builds tree nodes for accounts and pages casts every item to ListSummary before passing it to GetTreeNode. This happens at each call site, twice per loop. The casts clutter the code and suggest a type mismatch that probably doesn't exist. Similar redundant casts turn up elsewhere: an int read, TimeSpan arithmetic and TaskActivity variables. The goal is to drop these casts so the code reads plainly, with no change in behaviour.

In the three follower loops, each item from ListListFollowersForAccount or ListListFollowersForPage is cast to ListSummary twice. It is cast once to build tnListSummary, whose root id is checked against the forest list, and again when the node is added to tn. The cast makes a reader wonder whether those methods return something other than ListSummary. If they return ListSummary items, which is probably the case given how the result is used, the cast does nothing. I should confirm the return types before I remove it. If an item's static type were a base type, removing the cast could pick a different GetTreeNode overload or fail to compile, so that is the edge case to rule out. I'll leave the logic alone: GetTreeNode is still called twice, and lists are still deduplicated by root id, as the comment explains.

The same tidy-up covers other spots. GetInt32 already returns int. Subtracting DateTime.UtcNow from DueUtc.Value already yields a TimeSpan. newActivity and share are already TaskActivity when their ActivityAssignments are read. A clean build would show that overload resolution is unchanged. Existing tests should pass as they are: followed lists from one hierarchy still collapse into a single tree node, and overdue detection still gives the same results.